The render path in this OpenTK/Cg viewer form is hard to follow. The matrices that make up the shader's "mvp" have one- or two-letter names like v, t, z, px, o, xx and z1. Simple literals are buried under stacked, pointless casts. A tuple from getLazyModelMatrix is stored and never read. Anyone checking the projection × view × model order, or the light-marker and axis passes, has to decode all of this first. I want the same code with meaningful names and plain literals, rendering exactly as it does now. The sibling viewer forms should use the same names.

OnRenderFrame builds a view matrix from the camera's eye and target into v. It sets the model's translation, rotation axis and rotateAngle, calling getLazyModelMatrix after each change and storing the result in a local G that nothing reads. It then copies model.m into t, transposes t and v, and multiplies them into z. It reads the projection back from fixed-function state into px, transposes it, and forms o as the final mvp. The light marker reuses the transposed v with a translation v1 to make xx and o1. The second sphere and the axis lines use z1, which is px times v. Nothing here is wrong, but none of the names say what each matrix is. A reader has to track transposes and multiplication order by hand, and that order is exactly what the comments ask the reader to trust.

My fix is to rename everything to what it holds. v becomes viewMatrix and t becomes modelMatrix. z becomes viewModelMatrix, px becomes projMatrix and o becomes mvp. The light pass gets lightMatrix, lightModelMatrix and lightMvpMatrix, and z1 becomes projViewMatrix. These match the names the Md2 and Noise forms are getting, so a reader moving between the forms sees the same vocabulary. I am keeping the statement order, the in-place Transpose calls and the Mult argument order exactly as they are, because the result depends on column-major order. viewMatrix is transposed once and then reused by the light pass and the projection-times-view pass, and that reuse must stay intact.

The G local goes away, but the three getLazyModelMatrix calls stay as bare statements. The comment says the model matrix is rebuilt after each change to translation, rotate and rotateAngle, and that model.m and model.inv are read after the last call. Dropping the calls would risk stale m and inv, and the inverse is what moves the eye and light into model space. Discarding the return value changes nothing, because only the side effect is used.

The cast cleanup has to be strictly equivalent, so I check each one:
- Transelt(3.0, 5.0, -20.0) passes the same doubles as the casted ints did.
- new Vector3(5f, 0f, 0f) and (1f, 0f, 0f) are the same floats.
- -Math.PI / 2 gives the same double as dividing by (double)2 before the float cast.
- The extra ClearBufferMask cast around an expression that is already that type is a no-op.
- The axis lengths become 1000f.
- In OnResize, aspect_ratio is already a float and 0.1f and 1000f are already floats, so only the single needed float cast on the field-of-view expression remains.

I am not changing the Identity initialiser on projMatrix or the reliance on OnResize having loaded the projection. The comment notes that before the first resize it holds whatever GL starts with, and that behaviour is outside the scope of a naming pass.

The same pattern appears in the Md2 form, the noise form and the CgTest viewer, each with its own opaque names like matrix4, matrix5, identity, matrix2 and light. Those need matching renames so the set stays consistent. Because the other files change alongside this one, the whole project should be rebuilt afterwards.

There is no behavioural change for a test to catch, so verification is mostly that the project compiles and the scene looks the same. That means the model in the same place, the light and origin spheres in the same place, and the three axis lines in black, white and red. If I want something firmer, I can capture the float arrays passed to the mvp parameter for the model, light and projection-view passes on a fixed camera and window size, and confirm they are identical before and after the rename.